Bitmaps built from a raw pixel buffer assume the graphics library keeps using that buffer as the image's own memory. When the library makes its own copy of the pixels instead, which probably happens under libgdiplus on Mono, the handle-owned case goes wrong. The global handle stays alive for nothing, and releasing the image later frees a source the bitmap never used. Creating a bitmap from a buffer should work whether or not the pixels get copied. A handed-over global handle should be released exactly once, by the right allocator, and caller-owned buffers should stay untouched.

Today CreateBitmapFromScan0 calls modGdiPlus.GdipCreateBitmapFromScan0 directly in both branches. With bRemoveDataOnRelease it locks the global handle, creates the bitmap on the locked pointer, unlocks, and on success marks the table entry with RemoveMemorySource so the handle is freed when the image is released. Without that flag it passes the caller's pointer straight through, and on failure it retries once after a forced garbage collection. Everything rests on one assumption: the bitmap references scan0 for its whole life.

That assumption does not hold when the pixels end up copied into memory the bitmap owns, which is probably the case under libgdiplus. I am routing both calls through a creation helper that reports whether it copied. The helper takes the managed PixelFormat rather than a CInt, and hands back a flag I keep in a local bCopied. If a copy was made in the global-handle path, the handle is no longer the bitmap's memory. I free it right after GlobalUnlock with the allocator that produced it: modGdiPlus.GdipFree when FromGdipAlloc, otherwise modWinapi.GlobalFree. I also stop setting RemoveMemorySource in that case, so release does not free it a second time.

I prefer this to always copying or never copying. The uncopied path keeps its current behaviour and its zero-copy cost, and ownership stays correct in both outcomes. In the plain-pointer branch a copy needs nothing extra, because the caller still owns its buffer and RemoveMemorySource is never set there. The condition uses a non-short-circuit And over two Booleans, which is fine.

Some things still need a look. The retry after garbage collection in the plain-pointer branch should use the same helper, so bCopied reflects the call that finally succeeded. I also need to confirm the helper sets bCopied only when a bitmap was actually created from a copy. Otherwise a failed creation in the global path would free the caller's handle while the function still reports failure. Tests should cover both paths: a copied creation frees the handle once with the right allocator and leaves RemoveMemorySource false, an uncopied one keeps the old marking, and a caller-owned pointer is never freed.